The Android popups report how they were closed through a PopupResult enum. The values are inconsistent: ButtonDone, Ok, Yes, ButtonCancel, Cancel and CloseButton all mean nearly the same thing. Because of this, callers comparing against Ok miss "done" results from other popups. Every popup should report one consistent outcome for confirm, cancel and close.

Right now the dialog popup closes with PopupResult.ButtonDone or PopupResult.ButtonCancel. Other popups use Ok or Yes for their done button, and the base popup's close button uses CloseButton. The popup service's yes/no helpers then test for Ok and Cancel. So a DialogPopup confirmation returns ButtonDone, ShowYesNoMessageAsync compares it against Ok, and the comparison fails. That is the bug.

I'm collapsing the enum to Done, Canceled and Closed, and switching every caller to them: the done and cancel handlers here, the entry, starter package and compare popups, the other done handlers, the base close button, and the service checks. Adding aliases would keep the ambiguity alive, so I'm renaming outright. The enum definition and any iOS or shared callers probably need updating too.

A test should pin down the yes/no path: clicking done in a dialog popup makes ShowYesNoMessageAsync return true. Clicking cancel should fire noEvent. Closing with the X should trigger neither callback.